While the privacy-policy web view is open in the test host, the game underneath still gets every key, click and touch. Pressing Escape to close the view therefore also acts as Back in the menu behind it. The view itself never receives key presses, so its back key cannot be exercised. The screen size a host starts with also depends on whatever earlier code left behind. The shown view should take all input, and a key it took should stay away from the game until released. Each host should start at a fixed 1136x640 screen, so menu tests can click known points.

Right now the host builds the UniWebView as a local during setup and then forgets it. Each frame it passes the held keys, the mouse flag and the touches straight to Input.SetFrame, whether or not the view is shown. Nothing forwards keys to the view. I'll keep the view as a field. While web.shown is true, each key in held that Input.GetKey does not yet report goes to web.ReceivedKeyCode. Input.GetKey still holds last frame's state at that point, so this catches the press frame. The mouse is cleared and the touches are emptied for that frame.

Blocking only while the view is shown is not enough. Escape closes the view on its press, and the key can stay down for later frames, so the game would see a fresh press after the view is gone. I'll keep a set, web_keys, of keys the view took. It is cut back to the still-held keys every frame and removed from held before SetFrame, so a key stays hidden from the game until it is let go. The game sees neither that key's press nor its release.

Screen.SetResolution(1136, 640, false) goes with the other per-host resets. Tests place clicks from the centre at 568,320, and options tests change the screen size. The menu change that ignores menu_back on Escape's release belongs with this. Tests should check that Escape closes the privacy view without leaving the main menu, that clicks and touches under a shown view do nothing, and that a key held across the close never reaches the game.